The simulation and career types that the flight event toasts read from now use different member names, so the toast code no longer builds. It still refers to the older names for staging sounds, deposit reveal methods, parachute and flag refusals, docking and cargo bay notices, discoveries, separator blocks, piston notices and flight log categories. The toasts need to work against the current names while showing exactly the same lines, tints and sounds for every event as before. Players should see no difference, and the game needs to build again.

This toast node reads the frame's sim events and turns each one into a localized line with a tint, and for some events a UI sound. It works through switch expressions and if-chains over several enums. It also merges separation events: active StageSeparatedEvent and StagingHeardEvent entries are counted into a radial bucket and a separator bucket, and fairing sounds are skipped because they keep their own line. It counts deposit reveals, skipping those whose method means sampling. The remaining mapping work happens in FormatLine and its helpers: ParachuteRefusedLine, FlagRefusedLine, the craft-heard switch, discovery headings, separator-blocked explanations, piston notices and milestone tints.

The failure is simple. The members these branches name, such as StagingSoundKind.Radial, RevealMethod.Sampled, ParachuteDeployResult.StowedInFairing, CraftHeardKind.Dock and Undock, DiscoveryKind.FirstTarget, SeparatorFireBlockedReason.SealedInsideShell and FlightLogCategory.Close, Graze and Miss, no longer match the types they belong to. The neighbouring UI code is being updated the same way: FlightGoalsOverlay moves to DeckStepMark.Kind.Pending and ProgramActionKind.TrackContract, and CareerHubScene moves to the new refusal and action names. So this file needs to follow the same renames.

I'll update the references in place rather than add compatibility aliases or obsolete members to the enums. Aliases would leave two names for one value, and the sibling UI files are clearly moving fully to the new names. The work is mechanical, but each mapping has to keep its meaning. Radial staging sounds become RadialSeparator. That has to happen in both places, the merge counter and the FormatLine case that plays PlayRadialDecoupler, or radial separations would drift into the separator bucket. Sampled reveals become RevealMethod.Sample, and the exclusion from depositRevealedCount stays the same. Dock and Undock become Docked and Undocked and keep PlayDocking and PlayUndocking. The cargo bay kinds become Opening and Closing with the same text. BombsOff becomes BombRefused and still shows BombDetonationResolver.BombsOffNotice.

Some mappings need care because the new names are not one-to-one synonyms. FlightLogCategory moves from Close, Graze and Miss to Milestone, Caution and Loss. I'm mapping Success to Milestone, Caution to Caution and DangerBright to Loss, which keeps each tint tied to its severity. It's worth checking whether any old category was split or merged, since anything unmatched falls through to InfoTint without complaint. The same risk applies to the craft-heard default branch. It assumes every other kind is a parachute deploy and sets FullDeploy from ParachuteFull. If a kind was renamed but not listed here, it would be rebuilt as a parachute deploy instead of failing the build. Similarly, the discovery headings switch falls back to "Discovery", and FlagRefusedLine and ParachuteRefusedLine fall back to null, which means no toast. So a wrong name here could quietly change what players see rather than break the build.

The localized strings stay exactly as they are: "Flag: no ground between stars", "Parachute: inside fairing", "Piston needs power", "Separator blocked: neither side has a command part" and the rest. That way no translation keys change. Only the enum identifiers on the left-hand side of each arm move. The StagingSoundKind.Fairing checks and the PistonNotice Locked, Blocked and Extending arms keep their names.

For tests, I'd pin down each enum value's text and tint, especially the defaults. Every CraftHeardKind that isn't a parachute deploy should produce its own line and never reach the deploy rebuild. Two active radial staging sounds should count as radial, not separator, for the merge. A sample-based reveal should not add to the deposit count. Each FlightLogCategory should produce the expected tint. Tests that go through every enum value would catch a future rename that slips into a default arm.